When the property stream logger is shut down very soon after it is created, the background writer can fail because it picks up the queue only once the thread is already running, after shutdown may have cleared it. Separately, entries queued just before shutdown can be dropped without being written. Shutdown should always let the writer finish and write every entry queued before it.

Right now LogOutputThread copies the writeQueue field into a local once it starts running. Shutdown nulls that field. If Shutdown runs between writeThread.Start() and the thread's first instruction, q is null, and the first TryDequeue throws. The exit check has its own race. The loop drains q, flushes, and only then tests writeQueue == null. An entry can be enqueued after the drain ends, and Shutdown can then null the field before that check. The thread sees null, breaks, and the entry stays in q and is never written.

For the first race, I capture writeQueue in the constructor and pass it through a lambda into LogOutputThread as a parameter. The queue is then fixed before any Shutdown can run, which is simpler than guarding with null checks inside the thread. For the second race, I read writeQueue == null into a local right after dataTrigger.Reset() and before draining. If the field is already null at that point, everything enqueued before the nulling is already in q, so the drain writes it and then the loop exits. If the field is still non-null, another pass follows. Whether a concurrent producer can still slip an entry in after the read depends on how the push path tests the field, and that still needs a look. A test should call Shutdown immediately after construction and check that nothing throws. It should also flood entries concurrently with Shutdown and check that each accepted entry appears in the file.